Test ids from the fixture's id helper can collide: two tests asking for an id at almost the same moment can get the same value and then share or clash on rows. Every call should return a fresh id, even under parallel tests, and some tests need a few related ids each.

Today NewId takes the current milliseconds modulo 1000000000 and adds new Random().Next(1000). Calls within the same millisecond differ only by that random offset. Two Random instances made close together can probably share a seed, so they can return the same number. Neither part guarantees uniqueness within one run. I'd rather not just widen the random range, because that lowers the odds without removing them.

Instead I'll keep a static counter, seeded once from the millisecond clock modulo 100000000 and multiplied by ten, and advance it with Interlocked.Add by ten on each call. That gives distinct values across threads and leaves each caller a block of ten ids. The doc comment must say the next nine belong to the caller. The seed stays under 1000000000, so int has room. The time base now wraps sooner, and a run that takes ids faster than one per millisecond can reach the range where a following run starts. Both edge cases are worth knowing. A test should call NewId concurrently and check that all values are distinct and at least ten apart.